The squash-and-stretch component misbehaves in several ways. The start offset is added again on every frame, so it changes the animation speed instead of shifting its phase. With "keep pivot at base" enabled, the object drifts further along its up axis every frame. Large negative stretch values can produce zero or flipped scales. A one-shot play often never finishes. The wanted result is an animation that starts at the configured phase and keeps its speed. The object should stay anchored, scale smoothly and symmetrically in both directions, and a one-shot play should end after exactly one cycle.

Right now `Update` does `valoreParametro += deltaTime * velocita + offsetAnimazione`. That adds the offset every frame, so it behaves like a constant extra speed rather than a phase shift. The offset belongs in `Start`, where I seed `valoreParametro` with it, and the per-frame step should be just `deltaTime * velocita`. The existing `>= 1.0f` wrap probably takes care of an offset that is already at or above 1 on the first frame, but I want to check how that branch subtracts. The bookkeeping at the end of the update stores `percentualeProgresso` into `oldPercentualeProgresso`. The value that is actually tracked frame to frame is probably `stretch`, so I store that instead. Wherever `oldPercentualeProgresso` is read still needs a look to confirm it is compared against a stretch value.

In the scaling code, when `mantieniPivotAllaBase` is set, the position is set to the current position minus an up-axis term scaled by `(1 - |stretch|)/2`. Because that is relative to the current position, the shift compounds every call and the object walks away. I would rather not try to recompute a base position from scratch, since other scripts may move the object too. Instead I remember the last applied offset as a vector, subtract it, and add the new one. That keeps external motion intact and makes the pivot correction idempotent for a given stretch. Storing the vector matters, rather than recomputing it, because `transform.up` and `localScale` change between calls. The stored offset starts at zero, so the first call applies the full correction.

The scale uses `stretch * modificatore + 1` on one axis and its reciprocal on the other. For negative stretch this heads toward zero and then goes negative, which divides by zero or flips the mesh. I split the factor. For non-negative stretch it stays `stretch * modificatore + 1`. For negative stretch it becomes `1 / (1 - stretch * modificatore)`, which is always positive and makes a negative stretch the exact inverse of the matching positive one. This assumes `modificatore` is non-negative, which I should keep in mind.

`PlayOneShotCoroutine` waits for `valoreParametro` to reach 1, but `Update` wraps it in the same frame, so the coroutine rarely sees it. I change it to detect the wrap itself, which is the moment the value drops below the previous frame's value. Frames where `Update` returns early leave the value unchanged, and the loop correctly keeps waiting. A zero `velocita` would still wait forever, as before. Tests should pin down four things: constant stretch leaves the position stable across frames, scale stays positive and symmetric for negative stretch, a one-shot ends after a single cycle, and the offset shifts phase without changing the period.